A world chat line written with square brackets, such as "[LFG:Ares Tower:need:two:healers]", where a word sits in the spot a link's quality number would go, should still appear in the chat window with the sender and text. Players use bracketed LFG posts, so these lines must not vanish.

The chat middle layer, through ChatMiddle.OnChatContent, probably treats bracketed colon-separated segments as item or quest links and reads one field as a numeric quality. When that field holds a word like "need", parsing likely fails and the line ends up empty or dropped, so the window shows nothing for an ordinary LFG post. I want the line shown, with the sender "Huatuo" and the readable text "Ares Tower" present, rather than requiring players to avoid brackets.

I still need to look at how the link parser handles a non-numeric quality. The right outcome is to keep the raw text when a bracket is not a valid link, instead of throwing or blanking the whole line. The test should go end to end: enter the game, reset Chat, send the line on Chat.WORLD, and pump until exactly one chat line arrives. Then it runs that line through OnChatContent the way the window does and checks the sender and place name. It cleans up with Leave and Chat.Reset in a finally block.